The link classifier entity has no way to carry its Nlink value, even though related entities are gaining their missing fields. Code that reads or writes link classifiers can't get at this value today. It should be available through the public ILinkCl interface, with a localized display name like the other fields.

Today ILinkCl exposes MedoId, PareLinkCl and the other fields, and the internal LinkCl class implements them. Each mapped property carries a Display attribute keyed into Resources. There is no property for Nlink, so anything mapped or shown for it is lost. Alongside this, PrjExec gains AddInfo, PrjVisaSign gains PrjVersionFrom, and PrjRc gains several fields. This looks like a wider effort to bring the entities in line with the underlying schema. I'm treating Nlink as nullable long, matching the other optional numeric fields such as CanManageProcess and Term.

I'll add Nlink to the interface and to LinkCl as a plain auto-property with a Display attribute named LinkCl_Nlink_name. Unlike PareLinkCl, which needs an explicit interface bridge to the concrete type, a scalar can be implemented directly. I'm not marking it NotMapped, because it is meant to persist, unlike PrjRc's collections. The Resources file needs the new LinkCl_Nlink_name entry, or the attribute lookup will fail at runtime. Any column mapping or migration probably needs a look too. A test should check that Nlink round-trips through persistence, including null, and that its display name resolves.